When no domain is entered, the deploy wizard always prefixes the user name with the target computer's name. Accounts typed as "CORP\bob" or "bob@corp" become "PC01\CORP\bob", and WMI login fails. Names that already carry a domain should be used as given. A failed uninstall should also report failure.

When domainName is null or empty, the connection setup always sets connection.Username to computerName + "\" + userName, with a null Authority. That is correct for a bare local account like "admin". It mangles an account that already names its domain, either as "CORP\admin" or as a UPN like "admin@corp". So I check userName for "@" or "\". If either is present, I pass the name through unchanged. Otherwise the target prefix stays. The Authority and Password handling stay the same. I don't try to split the domain out into Authority; keeping the name whole is simpler and leaves the empty-domain path working for bare names.

The uninstall routine has a separate gap. Its catch block sets Status but leaves result at whatever it was before the exception. I set it to UninstallResult.Fail there.

Tests should show that IsWMIInstalled with an empty domain succeeds for "CORP\admin". They should also keep the bare "local" case resolving to "TARGET\local".